The server's event queues get corrupted or crash when clients connect and send while the memory-size logging or compaction runs. Events are appended to the per-client lists, and new client queues are added, with no coordination against the passes that walk them. The memory-size figures can read past what was copied, or count events that changed meanwhile. One of the logged periods never reaches the queue-length log file. A single failed logging or compaction pass silently stops that work for good. Queues should stay consistent under concurrent traffic, and both periodic jobs should keep running after a failure.

Right now `semaphor` is taken only by purgeEventQueue and OnWriteMemorySize. Each copies an event list and then walks the copy. The writers take nothing. On_EventReceived loops over `_event_Queue` and appends an Event to every other client's EventList. On_ClientConnected adds a new entry to `_event_Queue`. Both run on network threads, so a write can land while a reader is copying the same list, or while the dictionary is being enumerated. A `List<T>` or dictionary changed during enumeration throws. Concurrent `Add` calls can also lose entries or leave a list half-grown.

The fix that fits the code is to make the writers take the same semaphore. I wrap the foreach in On_EventReceived and the `_event_Queue.Add` in On_ClientConnected in WaitOne and a try/finally Release, and I extend the doc comment on `semaphor` to say who takes it and why. A concurrent collection is the other option, but the readers already depend on this one semaphore. Changing the collection type would touch every user of GetStoredEvents, so reusing the lock is the smaller and more consistent step. The semaphore is not reentrant. I still need to check that nothing already holding it calls On_EventReceived or On_ClientConnected, and that neither handler reaches back into purge or memory-size code while it holds it.

The memory-size pass has its own bug. It builds the snapshot TmplstEvt, and the copy loop skips any index that is no longer inside EventList. That means the snapshot can hold fewer than `len` events. The sums for the later periods then index `rcvInfo.Value.EventList[i]`, the live list, up to `len`. They can run past its end or count events that were never copied. I set `len = TmplstEvt.Count` once the copy is done, and I make every sum read `TmplstEvt[i]`. That way the size and the QueueLength in the log describe the same set of events. One period's branch also calls Flush on `QueueLengthWriter` without ever writing to it, so its line only reaches the console. I add the matching WriteLine.

Failure handling is next. The catch in the memory-size handler already releases the semaphore, but it leaves CalculationDone unset. That flag is probably cleared at the start of a pass and checked before the next one, so one exception stops the logging permanently. I set it to true in the catch before releasing. The compaction timer has the same shape with `compactdone`. It is set false, the passes run, and then it is set true. A Compactor that throws leaves it false forever. I put the loop in a try and reset `compactdone` in a finally, so the next tick compacts again while the exception still surfaces.

Some edge cases matter here. A client logging in during compaction still adds a queue, which is why that loop keeps walking a copy. Holding the semaphore for the whole On_EventReceived fan-out slows senders slightly while a purge or memory-size pass holds it, and that is acceptable. Release has to sit in a finally in both handlers, or an exception in the Event constructor would deadlock every later tick.

Tests should connect several clients at once and send while they log in and reconnect. All the queues should fill to the expected counts, and no manager or queue should go missing. A client that connects but has not logged in yet should still get its manager once it logs in. On the timer side, a compactor that throws must not stop later passes, and the logged QueueLength should equal the number of events that were summed.